In the wizard list panel, unchecking a disabled checked checkbox item turns it into a normal, enabled unchecked checkbox, so it loses its disabled state. Also, selecting a radio option can cast non-radio controls and fail. Selection should keep items disabled and touch only radio buttons.

The Checked setter switches on WizardListItemType. For CheckboxCheckedDisabled, setting the value to false moves the item to CheckboxUnchecked, which drops the disabled part of the state. The item should instead become CheckboxUncheckedDisabled so it stays disabled after unchecking. The other cases in the switch keep their own enabled or disabled kind, and this one should do the same.

In the radio selection loop, every item's Checked is set to (j == i). Then any non-null Control is cast with "as WizardListPanelRadioButton" and dereferenced. For a checkbox or text control that cast yields null and the access throws a NullReferenceException. I'm replacing the null check with an "is WizardListPanelRadioButton" test, so only real radio controls are updated and the others are skipped. A test should cover two things. First, unchecking a CheckboxCheckedDisabled item leaves it as CheckboxUncheckedDisabled. Second, selecting a radio option in a list that mixes in checkbox or text items does not throw, and it clears the other radio buttons.